The "new filter" screen in search does not save anything. A user can type a name for the current search filter, but the name cannot be read back, and nothing stores the filter. The wanted behaviour: when the user saves, the name is checked against its validation rules. If it fails, the user sees the validation message for the title field. If it passes, the currently selected ensembles and instruments are stored under the trimmed name, and the screen closes once the save succeeds. The screen should also report when it has finished initialising.

Today `NewFilterViewModel.TitleString` has only a setter. The `StringLengthValidation` attribute on it (minimum `TitleFieldMinimumLength`, maximum 250) has nothing to read, and neither does a two-way binding. The Actions region holds `Back` but has no save step, so the injected `_validator`, `_searchFiltersService` and `_userProfileService` are never used to persist a filter. That is the real gap: the missing getter plus the missing save routine. I'll add the getter first, because the validator reads the property through it.

For saving, I clear earlier validator errors and run `_validator.IsValid(this)`. On failure I put the error for `nameof(TitleString)` into the title validation message property, which I expect the class already exposes (worth a check), and stop there. On success I clear that message and take the current filter from `_searchFiltersService.GetCurrentFilter()`. I copy its `Ensembles` and `Instruments` into new lists in a `SearchFilterData`, so the stored data doesn't share lists with the live filter. A null filter or null collections become empty lists. I pass `TitleString?.Trim()` to `_userProfileService.SaveFilter`, so stray spaces don't end up in the name. I close through `_navigationService` only when that call returns true, so a failed save keeps the user on the screen.

I'll also override `Initialize` to set a bindable `IsInitialized` after the base call. Separately, I still need to check that the save command is wired to this routine. Tests should cover these cases: an invalid title sets the message and never calls `SaveFilter`; a valid padded title is saved trimmed, with copied lists; a null current filter saves empty lists; and `Close` is called only when `SaveFilter` reports success.